The battalion stats table and the division template code still refer to battalion types by their old names: MechanizedInfantry, TankInfantry, AntiTank and Reconnaissance. The BattalionType enum now uses Mechanized, Tank, AirDefense and Recon, so this code no longer compiles against it. This file needs to use the current names so the core simulation builds again. Each table slot must keep its existing stats, vision bonus, entrench factor and NATO classification. This is a pure naming fix and must not change any gameplay behaviour.

The static spec table here is indexed by (int)BattalionType. It fills one Spec per battalion kind: infantry, mechanized, tank, artillery, the 300-strength unit with equipment type 4, recon and engineer. Further down, the template stats use the counts by type. A recon battalion gives VisionBonusKm of 10. Tank and APC counts decide whether a template is Armor, Mechanized or Infantry on the NATO scale. All of this uses the enum members MechanizedInfantry, TankInfantry, AntiTank and Reconnaissance, which the enum now names Mechanized, Tank, AirDefense and Recon. Other parts of the simulation are being moved to new names at the same time: Geo.KmToCm becomes Frontline.Core.Geometry.Units.CmPerKm, PolStatus becomes PairStatus, and several EvalTerm and DistrictAction members are renamed. This file is simply the battalion part of that cleanup.

I can see two ways to fix it. I could add the old spellings back to the enum as aliases, but that would leave two names for each slot and hide leftover uses. So I update every reference to the new names. The one that needs care is AntiTank becoming AirDefense. It is not just a shorter spelling. I have to make sure it is the same ordinal slot, so the spec with 300 strength and equipment index 4 stays where it was. If the enum order also changed, the table would quietly give the wrong stats to the wrong type. I still need to check the enum declaration to confirm each new name keeps its old index.

All the numbers stay the same: the equipment arrays, the Spec arguments, the 10 km recon bonus, and the 1.5 entrench factor for engineers. The Armor and Mechanized thresholds also stay as they are: tanks at least a third of all battalions, or else tanks plus APCs at least a third. The variables tanks and apcs keep their names. Only the indices they read change. Other uses of the old names elsewhere, such as UI, AI template builders, save data or tests, probably need the same update. A project-wide search for the four old names should find them.

A test should check that each BattalionType value indexes the expected spec. That means comparing strength and equipment vector for Mechanized, Tank, AirDefense and Recon. It should also check that a template with one Recon battalion gets a 10 km vision bonus, and that a template where tanks are at least a third of all battalions is classed as Armor. An empty template should still come out as Infantry.